The collection and event-argument classes in the BradeNor namespace are cluttered with a pointless pattern. Getters and methods copy a value into a throwaway local such as retVal, function_rtn, returnEnumerator or value0, then return that local on the next line. A few spots also assign the same cast twice to a disposable local. This noise makes simple accessors look more complicated than they are and slows down review. I want these members to return their values directly, with no change to behaviour or public signatures, so the code reads plainly.

Across the collection class, nearly every getter and small method follows one shape. It declares a local of the return type, assigns it the expression it wants to return, and returns the local. Examples are the getters over _disposed, _name and _storage.Count, a getter that always yields false, Contains, GetNonGenericEnumerator, the non-generic IEnumerable.GetEnumerator, the generic GetEnumerator, the remove method that copies retValue into retVal, and IsEventReady. The getter that computes local0 != 0 works the same way. None of these locals is read anywhere else or changed between assignment and return, so they add nothing but indirection.

My plan is to return each expression directly. The evaluation order stays the same, and so do the result and the declared return type. Where a local was typed as an interface, such as IEnumerator or IEnumerator<T> holding a new GenericCollectionBaseEnumerator<T>, the method's declared return type already handles that conversion. The [return: MarshalAs(UnmanagedType.U1)] attributes on Contains and IsEventReady stay put, because they describe the return value and not the local. I will leave the setters and any branching logic alone. In the local0 getter, only the final comparison changes.

The same pattern probably turns up in sibling files. The event-argument getters over _data, _source, _exception, _status, _percentDone, _subStatus, _subPercentDone, _cancel and _password should get the same treatment. In the dispose paths, the back-to-back `disposableSlot = x as IDisposable` lines assign the same value twice, so I will drop the redundant second assignment. I will keep the existing comments next to the affected code, such as the one saying the always-false getter keeps ICollection callers treating the collection as writable. The other files still need a look for any leftover copies of the pattern.

This is a pure refactor, so the tests should pin down that nothing observable moves. The name, disposed and count getters should return the stored values. Contains should agree with the underlying storage. Each GetEnumerator call should produce an independent enumerator that walks the items in order. The remove method should report success the same way as before, and the always-false members should still return false. The percent setters' clamping and the dispose paths sit outside these edits, but existing tests for them should keep passing.